ChildWrite fails when the parent key node doesn't exist yet, unlike the other write methods. It should create the missing parent under the root and then write the child. NodeRead should also work for config files that have no XML declaration.

Right now ChildWrite calls SelectSingleNode(key) on the document element and uses the result right away. A comment says the key node must already exist. If it doesn't, xn is null and the next xn.SelectSingleNode(Childkey) throws. I'll do what WriteNodes does: when xn is null, create an element named key with doc.CreateNode and append it to doc.DocumentElement. After that the existing child lookup-or-create logic runs as before. In the test, after calling ChildWrite("New", "Child", "c"), Read("New", "Child", "none") should return "c", not the default "none".

NodeRead has a related fragility. It takes doc.ChildNodes[1] because it assumes child 0 is the XML declaration. A file without a declaration, or with a comment before the root, breaks that assumption. Using doc.DocumentElement gets the root element no matter what comes before it, and the method still returns that root's ChildNodes.